The XML documentation on the Avisos SQL data provider refers to the transaction manager type by a fully qualified name that probably does not match the type the methods actually take. As a result, the generated API docs likely show a broken or dead reference instead of a link, and building with XML documentation enabled probably reports unresolved cref warnings for each affected method. The `transactionManager` parameter docs for the paged get, get-all, index lookups, bulk insert, insert and update methods should point to the same `TransactionManager` type that their signatures use. Nothing about runtime behaviour should change.

Several public overrides in this provider take a `TransactionManager` as their first parameter. Examples are `BulkInsert(TransactionManager transactionManager, TList<Avisos> entities)` and `Insert(TransactionManager transactionManager, Avisos entity)`. Each one documents that parameter with a `<see cref>` to `Privenex.ZaltanoAvisos.Data.Transaction.TransactionManager`. The signatures name the type with no namespace, so the compiler finds it through the file's usings or the enclosing `Privenex.ZaltanoAvisos.Data.SqlClient` namespace. The doc comments use a hard-coded path that nothing in the code enforces.

The likely cause is that the type does not live under a `Data.Transaction` namespace at all, and the template that wrote these comments simply assumed it did. When a cref does not resolve, the compiler probably warns that the cref cannot be found, and doc tooling renders plain text or a broken link. Either way, readers of the generated docs cannot follow the parameter type. I still want to confirm where `TransactionManager` is declared. The fix does not depend on the answer, though.

I will change each of these crefs to the bare name `TransactionManager`. A short cref is resolved with the same name lookup as the code around it, so it binds to exactly the type the parameter list already compiles against. Writing in a different fully qualified path would also work, but it would repeat the namespace in every comment and could break again if the type moves. The short form stays correct for as long as the signatures do. The sites to change are the `transactionManager` param docs on the paged get by where clause, the get-all, the paged filter method, the `IX_AvisosIdAvisosTextos` index lookup, the lookup by `_id`, `BulkInsert`, `Insert` and `Update`.

I will leave the other crefs alone. These include the ones to `Privenex.ZaltanoAvisos.Entities.Avisos`, `System.String` and `System.Int32`, and the `Privenex.ZaltanoAvisos.Entities.TList` reference on `BulkInsert`. The `TList` one refers to a generic type and might deserve its own look, but that is a separate question. No executable code changes here: the method bodies, signatures and SQL behaviour all stay as they are.

One edge case is ambiguity. If two types named `TransactionManager` were visible in this file, the short cref could be ambiguous. But the method signatures already use the bare name and compile, so lookup must settle on a single type, and the cref will resolve the same way. Other provider classes in this data layer were probably produced from the same template and carry the same fully qualified cref. They need a look so the docs are consistent across entities. Any template that regenerates these files should also be updated, or the old path will come back on the next generation.

To verify, I will build the data project with the XML documentation file enabled and check that no unresolved-cref warnings remain for this file's `transactionManager` params. If the project can treat that warning as an error, that gives a lasting guard. I will also open the emitted XML and check that each of these param entries now carries a resolved `T:` identifier for the real `TransactionManager` type, not an error marker.